The erase handler in the buttons overview (tsBtnWis_Click) writes the all-F empty-button ID as a raw string literal in two places: when clearing selected rows and when moving a later button up into a cleared slot. Other code decides whether a slot is free from that same value, so a typo or future change could make erased slots stop looking free. Both spots should use the shared empty-ID value, and the loop should be tidier.

Today tsBtnWis_Click declares an int i1 at the top of the method. The delete loop then iterates with a separate indexj1 and copies it into i1 on each pass, which adds nothing. For each selected row it sets activeButtons[i1].ID to the literal "FFFFFFFFFFFFFFFF", gives it fresh FirstAction and SecondAction objects, and names it "-". Further down, the compaction step copies a button from index i2 into index i1 and resets i2 with the same literal. The comment above the selected-row reset says Rangschikken and LoadAllButtons treat this all-F ID and the "-" name as a free slot. So the value works as a sentinel, and having a copy typed out in each place is fragile. dallasButtonVar already has EMPTY_ID, so I will use it for both resets instead of adding yet another constant here. I should check that EMPTY_ID holds exactly the same sixteen F's, or erased slots will stop matching the free-slot checks.

I will also make i1 the loop variable itself and drop the method-level declaration and the indexj1 copy. Before doing that I need to confirm that the later compaction code declares its own i1 and i2 in its loops. If it relied on the outer i1, removing that declaration would break the build. A test should erase a selected button and check that its slot gets the empty ID, the "-" name and empty actions. It should also check that after compaction the vacated slot is reset the same way and still counts as free.